The preview window shortfall check decides whether the head is short using its own hard-coded tolerance of 2e-6 seconds. The safe-range test next to it has its own notion of tolerance. The two can drift apart and disagree at the boundary, so both should use one tolerance.

Today the head counts as short in three cases. The first is when the input ended and the last frame falls more than 2e-6 before `SafeStartSeconds`. The second is when `PreviewSafeRange.Contains` rejects the target against that same start. The third is when no frame is selected and the first frame begins more than half a frame after the target. The first two cases both ask whether a time sits inside the safe range, but only the first carries a literal tolerance, which the comment repeats. If the safe range's tolerance ever changes, a last frame sitting just under the safe start could be judged one way by the end-of-input check and the other way by `Contains`.

I want to take the tolerance from `PreviewSafeRange.ToleranceSeconds` so there is a single source. I still need to check that this value is the one `Contains` actually applies. I also update the comment so it no longer states a number. I keep the raw subtraction rather than calling `Contains` for the last frame, because the check is one-sided and the end-of-input condition is separate.

A test should put the last frame exactly one tolerance below the safe start and confirm the head is not short. It should then move the frame just beyond the tolerance and confirm the head is short.